The Manage site does not share sign-in with the other Elvevo Cloud sites. Someone who signs in on the account site (the Console) is still anonymous here, and unauthenticated requests go to an old login path that the account site no longer serves. Several settings the site's pages and filters depend on are also never loaded into the shared config, including WebUrl, LogoCode, AppUrl, wareserver, API and the users' secret. As a result, redirects and service calls are built from empty values. Manage should accept the common sign-in, send anonymous users to the account site's Account/Index page, and expose these settings.

Today the startup sets up data protection under the application name "pririvo-comm" with the custom XmlRepository. It names the auth cookie ".Elvevo.AuthToken" and points LoginPath at "/Login". The comment above the data protection call already says what is wrong: the application name and key repository must match the other sites sharing the cookie, or they cannot decrypt each other's tickets. The account site and the rest of Elvevo Cloud probably use "Elvevo.Cloud" and ".Elvevo.Auth" now. I still need to confirm that in their startup. If it holds, Manage cannot read the ticket they issue, and it looks for a cookie name they no longer write.

The fix is alignment, not a separate login for Manage. I'll change the application name and the cookie name to match the siblings. I'll move LoginPath to "/Account/Index", the same target the redirect filter and the home controller now use on the account site. Path, Domain, LogoutPath and the Lax same-site choice stay as they are, since cross-site reading already relies on them. One consequence is that any ticket issued under the old name becomes unreadable, so signed-in users have to sign in once more after the switch. That is acceptable for a shared-login move.

The second gap is config. The configuration method copies only some values into Elvevo.Cloud.Comm.Config, such as LearnUrl, ToolUrl and OrgServiceUrl. Other code calls Config.GetConfigString for WebUrl (the redirect filter), LogoCode and wareserver (the upload config loaders) and AccountUrl (the home controller). I'll register WebUrl, LogoCode, AppUrl, wareserver, API, X-TOKEN, dd, the two config path keys and the two Site entries. The users' secret is a special case: it lives in settings as "Users:Secret" but is stored under the bare key "Secret". Callers have to use that name, and I should check which of them already do.

A few edge cases remain. A missing setting gives a null Value, and that null is stored as it is. String concatenation then quietly produces a relative URL instead of failing. The home controller's comment about AccountUrl already accepts that behaviour. The LogoCode and wareserver values must end with a slash for the joined paths to work. Domain still throws if absent, because Value.ToString() is called on null. I'm leaving that as it is and keeping the existing comment.

Tests should check several things. The cookie options should end up with name ".Elvevo.Auth", LoginPath "/Account/Index" and Path "/". The data protection application name should be "Elvevo.Cloud". After configuration, GetConfigString should return the settings values for the new keys, and "Secret" should return the "Users:Secret" value. An anonymous request to Manage should redirect to the account site's Account/Index page.